Two things in the project view get in the way. Clicking the location label in edit mode does nothing for projects whose coordinate id is below 1000, so their location cannot be changed there. And copying a project cuts the original building name short before adding the copy stamp. Users want the location editable for every project in edit mode, and copies that keep the full building name.

In lblLokacija_Click, the handler returns early when pEditMode is off or when m("idKoordinate") is below 1000. That second check is what blocks the projects users complain about, so I drop it and keep only the edit-mode check. The rest of the handler has to cope with low coordinate ids. It probably does, but the code after the early return still needs a look to confirm it does not assume an id of at least 1000.

In the copy routine, the current code builds a " -Copy" tail with the date and time. It then uses Strings.Left to trim Stavba so that the name plus tail fits in 100 characters, which is why long names lose their end. Instead I append the formatted tail directly to .Rows(0).Item("Stavba") with +=. The edge case is a name near 100 characters. The result can now go over that length, so the Stavba column size and how saving handles it still need checking. A DBNull Stavba also deserves a check. A test should confirm two things: a long name is kept in full in the copy, with the tail added at the end, and a project with idKoordinate under 1000 opens the location editor in edit mode.